In the assistant code that opens the "Partner One" and "Partner Two" online windows, the MDI parent is set through a needless cast to Form. The clutter makes these spots harder to read. Assign the main MDI window directly, keeping behaviour the same.

Both methods make a frmNewOnline window, then assign its MdiParent from frmMDIMain through an explicit (Form) cast. Each then maximizes the window and sets its Text and Tag, "Partner One"/"CCB" and "Partner Two"/"CCZ". MdiParent is typed as Form. So if frmMDIMain's declared type is Form or a class derived from it, the cast does nothing at runtime. It only adds noise and may trigger a redundant-cast warning. I still need to confirm that declared type, because dropping the cast only compiles if frmMDIMain already converts to Form implicitly. If it is declared as something like object or an interface, the cast is doing real work and has to stay.

I'm leaving the rest of each method unchanged: the search loop above, the maximized state, Text and Tag. A cast conversion would have thrown at runtime anyway if the object weren't a Form, so removing it changes no behaviour. A successful build with no new warnings covers it. A quick check is enough: each window opens as a maximized MDI child under the main form.